Red beads dropped on the floor do nothing when the hero walks over them. They are meant to heal the hero, by the amount set in the item's config, multiplied by how many were dropped. Today that healing never happens.

PickUp in DropItem branches on the item type. Money goes to the purse. An element goes into the hero's elements, and the oldest of three makes room. A key goes through ItemUtil.GetKey. Everything else falls through to ItemUtil.GetItem. An AutoPickUp item, which is the red bead, has no branch of its own, so it probably ends up in the generic item path. It is not applied as healing. The fix is one more branch, placed before the key check. It parses itemVo.ParamValue as a uint, multiplies it by dropNum, and passes the result to GameData.myself.AddHpByRedBead.

I am using a dedicated heal call rather than writing HP directly. That keeps any clamping or feedback in one place; AddHpByRedBead on the player still needs a look. ParamValue is a string, so a bead whose config has an empty or non-numeric value would throw in uint.Parse, and the config data should be checked for that. A test should drop a red bead next to a wounded hero. It should then check that HP rises by ParamValue times dropNum and that nothing is added to the inventory. I will also update the doc comment on PickUp to cover the new case.